The bishop-swap move misbehaves. Without the BOOM trinket, the two pawns cleared should be the ones between the bishops, but today they depend on which bishop was selected, so choosing the right-hand bishop clears the wrong squares. Also, the bishops should trade squares, but the partner bishop does not end up on the mover's starting square.

Right now the non-BOOM branch adds originTile.MiddleRight and the tile to its right to TileAffected. That is correct only when the origin is the left-hand bishop. If the player starts from the right-hand bishop, it clears squares outside the frame. The swap has a similar fault. Both CurrentTile fields are nulled, and then pieceTwo is moved to targetTile.name. That sends the partner to its own square instead of the origin, so the two bishops never trade places.

I'll work out which of originTile and targetTile is on the left, then take the two MiddleRight steps from that one. I use string.CompareOrdinal on the tile names. I'm assuming the names order left to right along the rank, for example by file letter. That still needs checking against how tiles are named. Comparing names avoids adding a coordinate lookup. For the swap, pieceTwo goes to originTile.name. I still need to check that pieceOne is moved to targetTile somewhere else. Tests should cover both choices of bishop: the same two pawns get cleared either way, and the bishops finish on each other's squares.